On the game complete screen, the components meant to fade in never do. Each fade is aimed at the result text instead of its own component. Each component in the list should fade in from black to its own colour. After the last one finishes, the indicators should move as intended.

In the loop over fadeComponents, every UIUtil.FadeColor call passes resultText as its target. It still uses fadeComponents[k].color as the end colour. So resultText gets one fade per component, and the target colour is overwritten each time. The other components are never touched and stay in whatever state they started in. The last iteration still attaches the MoveIndicators delegate, so the indicators probably move after resultText's final fade. The fix is to pass fadeComponents[k] as the target in both branches.

The start colour, duration, the flag and the callback on the final index should stay as they are. The comment about an empty array still holds: the last-index check only fires when there is at least one element. A test should check that each component ends at its own colour, that resultText is no longer faded once per component, and that MoveIndicators runs once, after the last fade.